Opening a project that refers to many layers needs a few answers about each data source that the map utilities cannot give today. Is the source still on disk? It may be a relative path from the project folder, a folder such as a file geodatabase, or a GeoPackage table written as "file.gpkg|table". Is a GeoPackage table a feature table with geometry or a plain attribute table? How do our geometry types map to OGC ones? These answers should come from one shared place, and opening a project should not reopen the same GeoPackage again for every layer.

At present the utility class can clean field names and take a data source's bare file name, and it already knows how to split a GeoPackage reference into its database path and table name. Callers that want to know whether a source exists have to deal with the "|table" suffix, relative paths and folder-based sources on their own. Nothing tells a spatial GeoPackage table from a plain one without trying to read it. The test next to the GeoPackage code shows what that costs: asking the "Plain" table for a feature reader throws a GeoPackageException.

For the spatial check I could wrap ExecuteFeatureReader and catch that exception. That route uses an exception for ordinary control flow and does more work than needed. I would rather build a GpkgContent for the table with a read-only connection string and ask the connection whether a geometry-column definition exists for it, closing the content in a finally block so the file is released even if the query fails. A missing table name becomes an empty string rather than null.

Opening a project probably checks the same table several times, so I add a static switch that callers set while a project opens. While it is on, each path's answer is kept in a dictionary. Turning it off clears the dictionary, so stale answers do not outlive the project load. The dictionary is a plain one, so this assumes project opening runs on one thread; that is worth a look at the callers. When the switch is off, every call goes to the file.

The existence check returns false for null or whitespace. It strips a GeoPackage reference down to its database file, and it joins a relative path with the project folder only when that folder is given. It accepts either a file or a directory, so file geodatabases count.

For geometry types I map Point, LineString, Polygon and their multi forms one to one, and everything else goes to GeometryCollection. That covers not set, any and MultiPatch, which OGC has no name for. The shared geometry enum is also gaining GeometryCollection, Geometry, Undefined and None. These fall through to the same default, which is right for GeometryCollection and reasonable for the rest, but callers that branch on the result should be checked. The new methods need using directives for the Db entities and the GeoPackage namespaces.

The test pins down both answers on one file: the "Roads" table is spatial and "Plain" is not, both reached through the "path|table" form. It would also be worth covering the existence check with a relative path and with an empty path.